When GerarPixOuBoletoHibrido processes a batch of invoices, an invoice whose bank code is not one of the supported ones (756, 001, 237) makes the method return false at once. The remaining invoices are never processed. The final result also reflects only the last invoice, so an earlier failure can be hidden by a later success. Every invoice should be attempted, and the call should report false if any one of them fails.

Right now the loop over lstNf maps strBanco to SICOOB, BB or Bradesco. For any other code it runs `return false`, which skips every invoice still in the list. For supported banks, `result` is reassigned on each iteration from the generation call, for example GerarBoletoHibrido. Whatever the last invoice produced is what gets returned. That breaks in two ways. One unsupported bank stops a whole batch. And a failure midway gets overwritten, so the caller thinks everything worked.

I could turn `result` into a running AND of the outcomes, but `result` is reused per invoice as the generation outcome, and I'd rather not change what it means. Instead I'll add a separate `houveFalha` flag. In the unsupported-bank branch I set the flag and `continue` to the next invoice. After the generation branches, a false `result` also sets the flag. At the end I return `result && !houveFalha`. That keeps false when nothing was processed, because `result` starts false. The stale comments describing the old behaviour also need rewriting.

Tests should cover a few cases:
- An unsupported bank in the middle of a list, with later invoices still generated and the call returning false.
- A failure followed by a success, returning false.
- All invoices succeeding, returning true.
- An empty list, returning false.